In the leave sanction modify page, the submenu-building loop compares page IDs using a doubled `.ToString().ToString()` call on values that are already strings. The same redundancy shows up in the data process page's shift end-time check. Remove the needless conversions so the code reads cleanly, with identical behaviour.

Inside the nested loop over `dsReports`, the code compares `dsSubMenu.Tables[0].Rows[j]["pageId"]` with `dsReports.Tables[0].Rows[k]["ParentIdForSubMenu"]`. Each side is converted with `.ToString().ToString()`. The first call already yields a string, and calling `ToString()` on a string returns that same string, so the second call adds nothing except noise. I'll drop the extra call on both sides and leave the comparison and the `clsCommon.getReportMenu` lookup that follows it as they are.

The same pattern sits in the data process page, on `dtShift.Rows[0]["Shift_EndTime"]`, so I'll tidy that check too. There are no edge cases to worry about. A DBNull value still becomes an empty string after the single `ToString()`, just as before, so the equality checks behave exactly as they did. A test only needs to confirm that the submenu children and the shift end time come out unchanged.